The shared extension helpers cover arrays only. The new mini-games need two things for lists: a way to shuffle items in place, and a way to take items off the front one at a time. A seeded session should replay the same order, so runs stay reproducible for testing.

The Extensions class currently holds only an Array region with helpers like appending an item into a copied array. Nothing operates on lists, so each game that wants a random order or a draw-from-the-front queue would write its own loop. I want a Shuffle that works on any IList<T> (arrays and List<T> alike) using Fisher–Yates, walking i from Count-1 down to 1 and swapping with UnityEngine.Random.Range(0, i + 1). Range's int overload excludes the upper bound, so the +1 is needed for j to reach i. Using UnityEngine.Random rather than System.Random means Random.InitState controls the sequence. Lists of zero or one item simply skip the loop.

PopFirstItem removes and returns index 0. It's O(n), but the lists here are small, so I'll accept that over a Queue. On an empty list it throws, which I'll document rather than hide. I need a using for System.Collections.Generic. A test should seed Random, shuffle twice, expect identical orders, and check the result is a permutation.